Several inspector tests open the example's item database editor the same way: they create the editor, close the "Edit Items" section and open "Edit Transitions". That three-step setup is copied into each recipe test, so any change to the fold names or the layout has to be made in every copy. The recipe tests should share one setup, with their behaviour unchanged.

In AddingARecipeTheOtherWayRoundReplacesIt and TheRecipeListKeepsIngredientsAscendingAndRemovesWithTheFlag, each test calls Editor.CreateEditor(game.db), then Game.Fold(editor, "Edit Items", false) and Game.Fold(editor, "Edit Transitions", true), before doing its own picks or folds. The duplication is small but fragile. If the section labels are renamed, or another section has to be closed for recipe editing, every test has to be edited, and a missed copy fails in a confusing way. I am moving those three steps into a private static helper on InspectorTests that takes the Game and returns the Editor. A shared base class or a test fixture would be heavier than needed, and xUnit fixtures would also share state across tests, while each test builds its own PlayTests.Fresh() game.

The helper must run the folds in the same order, with the same booleans, and return the same editor instance. Later calls such as Game.Fold(editor, "Transformations", true) then act on the right object. Test-specific folds stay in the tests. Other tests in the file that start the editor differently should probably keep their own setup, and I still need to check them. No new assertions are needed. The existing recipe tests should pass unchanged, which shows the refactor keeps their behaviour.